Costume pieces have two separate ways of saying "this boosts health". Some character code only reacts to one of them and other code only reacts to the other, so a health bonus set on a head, body, hand or foot piece can silently do nothing for one class. There should be a single health effect kind that every stat calculation honours. That way designers tag an item once and the bonus applies wherever health is computed.

Right now this file walks the effects of each equipped piece (Kepala, Badan, Tangan, Kaki) and only treats an entry as a health bonus when its effect is EffectType.HP. It then applies the class-gated multiplicative boost, for example adding _health * jumlah when classEffect is Fighter and _class contains the localized Fighter name. Another character path checks EffectType.Boost_Health for Dalang instead. An item authored with one member is invisible to the code that checks the other. I could make every check accept either member, but that keeps two names for one idea and forces every future check to remember both. So I'm collapsing them into one Health member and pointing all four slot checks here, and the matching checks in the other character scripts, at it.

The enum definition and any remaining HP or Boost_Health references still need a look elsewhere. Because enum values are probably stored as integers in serialized item data, removing or reordering members could quietly remap existing items. I'll check that stored assets still resolve to the intended effect and re-tag them if not. The per-slot null checks and class gating stay as they are. A test should equip a piece carrying the health effect for the matching class and confirm health grows by the jumlah fraction in both the Fighter-style calculation here and the Dalang path. It should also confirm a mismatched class gets no bonus.